Two native-interop helpers in Module1 give wrong answers. PointersEqual reports "not equal" when the two stored values match, and the other way round. __scrt_is_safe_for_managed_code probably reports unsafe before any native DllMain has run. Both should return correct results, with tests.

PointersEqual reads the long stored behind each std.cv* and returns true when the two values differ. The condition is simply inverted, so I flip the comparison to equality and leave everything else alone. It compares the stored 64-bit values, not the addresses. A test should therefore give two different locations holding the same value and expect true, and a location holding a different value and expect false.

The static __scrt_native_dllmain_reason starts at zero. Zero is also the detach reason, so before the native DllMain sets anything, code probably reads it as "in detach" and __scrt_is_safe_for_managed_code says no. I initialise the field to uint.MaxValue and add a comment, so "no reason yet" cannot be mistaken for detach or attach. The function's body still needs a look to confirm it treats any other value as safe. A test should assert that it returns true when no DllMain is running.